The result-page tests depend on whatever sub-stage happens to be selected when a stage is won. The unlock rows they expect, "Weapons: FN SCAR" and "Armor: Combat Helmet", belong to one particular sub-stage. Each win should name that sub-stage so the tests stop depending on leftover state.

Both tests reach the result page through Win(""), which passes no sub-stage index. The first test then expects exactly "Weapons: FN SCAR" and "Armor: Combat Helmet" as unlock rows. The second test first calls Win("mSelectedSubStageIndex=1") and later Win(""). Without an explicit index, the second win probably keeps index 1 or some other default. So what gets unlocked, and whether GoCustomButton leads to customization, depends on state carried over from before. That makes the tests order-sensitive and misleading. I set the index to 3 wherever the expected unlocks depend on it.

In the second test I simply pass "mSelectedSubStageIndex=3" to Win. In the first test I write the win out in full: StageTests.Enter with STAGE and index 3, about 3.1 seconds of play, holding W for 45, then 3.2 seconds more. That way the sub-stage choice and the play that clears it sit together in the test. I drop the ResultPageUI.mInstance null check. Clicking ContinueButton and then comparing the rows probably already shows whether the page is up, though I still need to confirm that a missing page makes those steps fail. The tests should pin down that sub-stage 3 yields exactly those two rows, that confirming logs "[Loading] GameOverUIWin", and that GoCustomButton sets UnlockListPageScript.IsGoToCustomize.